The preview components' custom render code creates a new GDI+ brush or pen on every paint and never releases it. Canvas redraws are frequent, so these handles pile up until garbage collection catches up. Drawing should release each handle it creates, and the visible result should stay exactly the same.

In this attribute's render method, the code fills the button bounds one of two ways. When there are background colours, it loops over `comp.backgrounds` and fills stacked segments of height `segHeight`. Otherwise it fills `ButtonBounds` with plain white. Each of those `FillRectangle` calls is passed a `new SolidBrush(...)` inline, and the brush is never disposed. The method already disposes `format` explicitly, so the brushes are the gap. Each one holds an unmanaged GDI+ object, and render runs on every canvas repaint.

I'll wrap each brush in a `using` scoped to its single fill call, one brush per segment inside the loop. I considered hoisting a single brush and changing its `Color`. That would save allocations, but it is less clear, and the per-call `using` matches how I'm handling the sibling preview attributes, both their brushes and the black outline `Pen`. Colours, segment geometry and the empty-list fallback stay unchanged, so a render test should confirm the output is pixel-identical. Other render paths that build pens or brushes inline probably need the same treatment and still need a look.